When a battle picks a random kanji from the current JLPT level's list, the last kanji in that list can never come up. The same happens when the game picks which meaning or reading of a kanji to show on a choice: the last entry is never shown, and a kanji with exactly two meanings or readings always shows its first one. Every kanji in the selected level should be able to appear, and every meaning or reading should be able to appear on a choice. Otherwise players never practise part of the material.

In EnemyHolder, the random kanji is chosen by a switch on KanjiLibrary.instance.CurrentJLPT. It indexes DB5 through DB1, or KDB for level 0, with UnityEngine.Random.Range(0, Length - 1). Later, the text of a choice is picked the same way. In multi mode it draws from ConvertedMeaning with Count - 1. For readings it draws from ConvertedReading with Count - 1, whether it shows the kana directly when isBlind is set or passes the result through ConvertToRomaji otherwise.

The cause is the integer overload of Random.Range. Its upper bound is exclusive, so Range(0, n - 1) returns values from 0 to n - 2. The last index is never produced. For a two-element list the call becomes Range(0, 1), which always returns 0, so the choice is not random at all. The "- 1" looks like a habit carried over from an inclusive API.

The fix is to pass the full Length or Count as the upper bound, so the range covers 0 to n - 1. I could clamp the result or add a one-off guard, but that would only hide the off-by-one. Passing the real size is the usual way to index with this API, and it reads clearly. All nine call sites share the same mistake, so I fix them all together rather than leaving some kanji levels or text paths skewed.

Single-element lists behave the same as before. The old call Range(0, 0) returns the minimum, 0, and the new call Range(0, 1) also returns 0. An empty array or list fails either way, because index 0 does not exist. That is not new, but it is probably worth checking that every DB and every ConvertedMeaning and ConvertedReading list is filled before it reaches this point. The rest of the code in this file is unchanged, including the check after the pick that skips kanji sharing a meaning with the others. The same exclusive-bound pattern is handled elsewhere: the weak-hit floor in PlayerEntity uses Range(1, WeaponLvl + 1), which can reach WeaponLvl. Other Random.Range calls across the project still need a look.

A test should fix the random seed, or draw many times, and check that every index appears, including the last, for each kanji level and for the meaning and reading lists. It should check that a two-element list returns both elements over repeated draws. It should also check that a one-element list always returns its only element, and that no draw goes out of range.